The `LockOperation` enum in Symbol.Fusion has no named members, so anyone calling `AccessControl` has to cast raw integers such as `(LockOperation)1` to lock or `(LockOperation)0` to unlock. That is unreadable and easy to get backwards. Callers need named unlock and lock values, and the existing tests should use them.

Right now `LockOperation` is an empty enum, so every call to `AccessControl` passes a cast integer. In the test, `(LockOperation)1` sets the pin and blocks the country-code change. `(LockOperation)0` with the wrong pin returns `FAPI_FAILURE`, and with the right pin it unlocks. The meaning of 0 and 1 is only implied by that behaviour. Nothing in the type says which value is which, and a reader has to work it out from the assertions.

I'll add `UNLOCK` and then `LOCK` to the enum, in that order. Declaration order gives them the implicit values 0 and 1, which keeps the numbers the test already relies on. That order matters: reversing it would silently flip what existing callers mean. Other call sites that pass cast integers probably exist too, and they should be checked and switched to the names. After that I'll rewrite the test's lock, wrong-pin, right-pin and 65-character-password calls to use `LockOperation.LOCK` and `LockOperation.UNLOCK`. The test still needs to cover locking, rejection of a bad pin, a successful unlock, and the over-64-character password error, all with the same expected results as before.